The test classes each carry their own copy of the same "reset, run the job on the main thread, reset again" wrapper, under different names: one in the check-in steps, one in the home tests, one in the trips tests. There should be one shared way for every test to run a job from the start's state. That way the cleanup guarantee is defined once and cannot drift between classes.

Right now, CheckInSteps.RunJobAsync(app, job), HomeJobsTests.RunSignedInAsync and TripsJobsTests.RunAndForgetNewTripsAsync all do the same thing. Each awaits app.ResetAsync, runs the job through AppFixture.RunOnMainAsync, and calls ResetAsync again in a finally. Their doc comments disagree about what the reset forgets: trips, sign-out, watchlist flights. The code itself is identical. The wrapper needs the fixture's reset and its main-thread runner, so it belongs on AppFixture as an instance method. A static helper that takes app as an argument would be the other option, but it reads worse. The fixture method's summary can state the combined guarantee: signed out, no saved trips or flights.

In this military bags and infant file, both facts then switch from RunJobAsync(app, …) to app.RunJobAsync(…). The check-in, travel requirements, home and trips test classes need the same switch. The three old helpers have to go, so no caller is left on them. Behaviour must not change: the reset still runs before the job, and in the finally even when the job throws. The existing facts passing unchanged is what pins this down.